There is no test that printing works. A printing test needs an analysed project to print results from, and that project setup and the analysis run already exist in the analysis tests. The new test should reuse that setup and that analysis run rather than copy them, so all the tests that need an analysed project stay consistent.

In AnalysisTests, Make_Project builds a two-layer project with water at the surface and a 20 m uniform pile. It switches Application_Mode to "PROFESSIONAL" so the analysis may run past DEMO's limit. Analyze runs the Analyze menu action through Answer_Dialogs and returns the dialogs it saw. Both are Private instance members, so a separate test class cannot call them. The printing test needs the same analysed project before it opens the Summary and prints it. I make both Friend Shared. Neither depends on instance state, and being Shared lets another class call them by the class name without creating an AnalysisTests instance. Copying the setup would let the two versions drift apart.

The caller has to handle the mode switch the way these tests do. That means resetting Application_Mode to "DEMO" in a Finally block so later tests are not left in PROFESSIONAL. Existing callers inside AnalysisTests should still compile unchanged, but I probably need to check that. The print test should check that the PDF text contains "Analysis Summary" and "Page 1 of 1".